When a brush face has never had its slider values saved and the user moves just one slider, for example size, then closes and restarts the app, the sliders they never touched come back wrong, as zeros. The app should reopen with every slider exactly as it was left.

In the face-change handler, when `set[faceTypeIndex].Size > 0` I push the stored values into the sliders. Otherwise the sliders keep their current values, but nothing is written into the face's entry. The entry stays empty until a later slider move fills in one field. Restoring then applies that partial entry, so the untouched values come back as zeros. The cause is that an entry gets written piece by piece instead of all at once. The fix is to store the whole entry the first time a face is met without one, by calling a shared `Globals.StoreFaceTypeBrushSettings` helper in the else branch. That helper reads every slider the brush supports through the interface checks, the same ones the restore uses, so the two stay symmetric.

`RestoreFaceTypeBrushSettings` should call the same helper when it finds no stored entry. On load, the per-brush restore probably needs to run even when no brush settings were read. The smudge brush also needs to join the restore set. A test should pick a colour, move only the size slider, restart the app, and check that the state comes back unchanged.